Updating a media record's state, by id or by path, fails or misbehaves on some database setups, while other operations on the same data work. The state updates should run correctly against whichever database the application is configured for, like the rest of the data access.

Both UpdateState overloads, the one taking a long id and the one taking a path, build their SQL text and hand it straight to DbHelper.ExecuteNonQuery, with @id or @path plus @state as parameters. The class can already call a PrepareSql helper. It probably adapts raw statement text to the active provider, for example parameter markers or naming, and I still need to confirm what it does and which other methods use it. Because these two methods skip it, their statements reach the database unadapted. That is probably why state updates break where other queries do not.

The fix is to pass the text through PrepareSql in both overloads. I prefer this to hand-writing provider-specific SQL in each method, because it keeps the behaviour in one place. Nothing changes in the parameters themselves. The path overload still lowercases the path, and Delete and the rest of the class need a check for the same omission. A test should run both overloads on a configured provider and assert that the state changes and that the affected-row count is returned.